When the options dialog is opened with no caption, whether that comes as null or as an empty string, nothing in the tests checks what title it shows. Nothing checks that the user's pick still comes back either. Add coverage so that this case reliably shows the default title "Сделайте выбор" and returns the chosen tag.

The existing dialog tests drive OptionsDialogForm.SelectTag through User.With and click buttons by name, and they check the results. None of them passes a missing caption. So nothing tells me whether SelectTag falls back to the default title "Сделайте выбор" or just puts the null or empty string into Text. I want a test that passes null in the caption position, which I take to be the argument right after "отмена", with the other text arguments empty. The options are "Подписать и отправить" and "Только подписать", with tags "send" and "sign", and "sign" is preselected.

Inside the dialog callback, the test reads d.Text before clicking cmdOK. It should show two things at once: the title equals the default, and pressing OK returns the preselected "sign". Comparing one tuple gives a single failure message. The doc comment says a null caption should act like an empty one. This test passes only null, so the empty-string case probably needs its own check. If SelectTag does not already treat null the same as empty, it will also need a look.